Reordering items by dragging within a myListView packs the dragged item in a private wrapper type. Nothing outside the control, such as a test, can build or recognise that drag data. The drag should carry the ListViewItem itself, with reordering behaving exactly as today.

Today OnItemDrag wraps e.Item in the private nested class 並べ替え and starts a Move drag. 自分のアイテム reads that wrapper back with GetData(typeof(並べ替え)). It returns null unless the item belongs to this very list. The wrapper exists only so the data format is none of FileDrop, Text or SelectedListViewItemCollection. A plain ListViewItem also meets that, since its format is the ListViewItem type name. So the wrapper adds nothing, and its private nesting keeps a test from simulating a reorder drop. I'll pass e.Item directly to DoDragDrop, read it back as a ListViewItem, drop the nested class, and update the comment.

The guard has to stay: null data or an item whose ListView is not this must still return null. Then a drag from another list, or an external file or text drop, is not treated as a reorder. The drop handlers that call 自分のアイテム should need no change. I'll check them anyway. A test should pin down that dropping a DataObject holding a ListViewItem from the same list reorders it, and one from another list does not.